The primitive drawing code, along with a few other spots, clutters calls with explicit casts that the compiler already handles: spans cast to ReadOnlySpan, and objects cast to the types they are already passed as. Remove these redundant casts so the code reads cleanly, without changing behaviour.

In the primitives file, the Shell, Polyline and Polygon calls on geometry wrap each span argument in a cast to ReadOnlySpan<CadPoint3D> or ReadOnlySpan<int>. The spans are probably Span<T> built in the surrounding switch. Span<T> converts implicitly to ReadOnlySpan<T>, so these casts add nothing. The same noise shows up elsewhere: a cast to BaseDisposable before Dispose on each id-mapping cookie, and casts of DbEntityController to IDbObjectController in AssertWriteEnabled and DisableUndoRecording. Removing them only works if the member or conversion is reachable without the cast. I still need to confirm that.

What I must check is overload resolution. If Shell, Polyline or Polygon also accept Span<T> or an array, dropping the cast could pick a different overload. If AssertWriteEnabled is an explicit interface implementation, or Dispose is hidden by another member, the call would not compile or would bind somewhere else. The build is the main guard here. Existing tests that draw shells, polylines and polygons and dispose cookies should pass unchanged.